In DeviceService, the private methods that build a telephony device and handle device arrival and removal are named abu, dn and dm. These names say nothing about their purpose, which makes the hot-plug path hard to read and review. They should have descriptive names, with behaviour left unchanged.

In DeviceService, abu builds an IHidTelephonyDevice from a DevicePathReader. It creates a SessionGroup, asks DeviceFactory for a session and wraps it in a HidTelephonyDevice. Its doc comment says it returns null when no model takes the device. dn calls abu, returns early on null, and then presumably registers and raises the device. dm finds the device whose path is among the reader's interfaces, raises it as removed and disposes it. I am renaming them to CreateTelephonyDevice, HandleDeviceAdded and HandleDeviceRemoved. The bodies stay the same except that the internal call to abu becomes a call to CreateTelephonyDevice.

This is a pure rename, so behaviour cannot change. What matters is that every reference is updated, including wherever dn and dm are wired up as arrival and removal callbacks, probably in another part of this partial class. I still need to search the project for those call sites. HidTelephonyDevice's overloaded du handlers get the same treatment and become OnSession… names. A test only needs to confirm that the build succeeds and that existing add and remove behaviour is unchanged.